The `CreatePlayerMidGame` code in the player handler stores the new player's id in a variable named as if it were a throwaway placeholder. That misleads readers into thinking the id is temporary. The name should state what the value is, with game behaviour left exactly as it is.

In `CreatePlayerMidGame` I instantiate the player prefab and compute an id as `players.Count - 1`. I then pass it to `SetId`, use it to index `players`, and use it to index `playerColors`. The value is the real id the new `Player` carries, not a placeholder, so `playerIdDummy` misleads. I'm renaming it to `playerId` in all its uses. I'm not rewriting the method or pulling the repeated `GetComponent<Player>()` calls into a local, because I want this to stay a pure rename that is easy to review. The same cleanup pass tidies names and dead locals elsewhere, for example `newOfficer` becoming `officer` in `RemoveOfficer`.

Behaviour must stay identical: same id expression, same color branches, same assignments. The `players.Count - 1` indexing probably still needs a separate look, since it writes into an existing slot. A test should confirm that the returned player's id still matches its index in `players` and `playerColors`, and that the color is stored in both places.